When monitoring stops, the rows this node published to the shared SHARED_DATA table stay there, so other nodes keep seeing stale readings from an instrument set that is no longer monitored. Stopping should remove this node's rows while leaving other nodes' rows untouched.

The data class's SEL query selects only rows whose ID is NULL, so Fill brings in the columns but none of the keyed rows. The first Save after a Load finds no match and inserts each source row. The instance therefore only knows the rows it inserted itself, even though other nodes keep their rows in the same table. I want to use that ownership: saving an empty view through the same adapter deletes exactly this instance's rows. A blanket delete by NodeName would bypass the adapter's tracking and risk touching rows it never inserted.

In the thread reset, after Refresh ends and when _pubblica is not null, I run that empty Save with a DataView filtered "ID is null" over ClonaDettagli(). Refresh's catches already do the same empty save, but only when the reset's interrupt ends a wait. A reset that finds Refresh busy ends its loop through the token instead, so this extra call covers that case. If Refresh has already cleaned up, the call finds nothing left to delete.

I'm updating the SEL comment so the ownership and cleanup rule is written down. A test should stop monitoring, then check two things: this node's rows are gone and other nodes' rows remain. It should also confirm that a second empty save does nothing.